The viewer buttons on the Cafe main window's connect toolbar (run viewer, run PC viewer, and connect to or disconnect from either viewer) show only an icon, so users have to guess what each one does. They should show their text next to the image. Only some of these buttons are visible at any moment, and under Mono the toolbar does not rearrange itself when a button is hidden. This leaves gaps or stale layout, which gets worse once the buttons are wider. The toolbar should lay itself out correctly whenever any of these buttons appears or disappears.

In the designer code for MainWindowCafe, the six viewer-related buttons (tsb_RunViewer, tsb_RunPCViewer, tsb_ConnectToViewer, tsb_DisconnectFromViewer, tsb_ConnectToPCViewer, tsb_DisconnectFromPCViewer) are set to ToolStripItemDisplayStyle.Image. Each one then gets its name and has its resources applied. Their text comes from the resources, but with an image-only style the text never appears on the strip. The first part of the job is to switch all six to ImageAndText so the captions show beside the icons.

The names suggest these buttons come in mutually exclusive pairs. Connect and disconnect probably toggle against each other, and run versus connect may depend on state. So elsewhere in the form, probably in code I still need to check, their Visible flags get flipped as connection state changes. On .NET, a ToolStrip re-lays out its items when one is shown or hidden. Under Mono it re-lays out when an item becomes visible but not when one is hidden. With image-only buttons that was a minor visual glitch. With text, the buttons are wider, so a hidden button's space staying reserved, or neighbours not sliding over, is much more noticeable.

The fix I'm choosing is to subscribe each of the six buttons' VisibleChanged event to one shared handler that calls PerformLayout on the ConnectTool strip. The handler forces a layout on every change, whether the button is showing or hiding. It does no harm on .NET, where the layout would have happened anyway. One handler for all six keeps it simple, and it doesn't need to inspect the sender. Putting the handler in the designer file next to the event wiring keeps the workaround together with the items it serves. I'll give it a doc comment that explains the Mono behaviour so nobody removes it as redundant.

I considered two alternatives. One is to call PerformLayout at each place in the form logic where these buttons' visibility changes. That scatters the workaround and is easy to miss when a new toggle site is added. The other is to subclass ToolStrip and override something in the layout path, which is heavier than this needs. Hooking VisibleChanged catches every visibility change no matter who causes it.

I need to confirm that these six items really sit on the ConnectTool strip. If some are on another strip, the handler would lay out the wrong one. VisibleChanged may also fire during initialisation, before the strip is fully set up or while layout is suspended. PerformLayout during a suspended layout should just be deferred, but I'll check that ConnectTool is assigned before these handlers can run. The resource file may also need checking, so that each button's Text is meaningful and its image and text alignment looks right now that text is shown. Because the designer may regenerate this file, the handler could be at risk. Keeping it outside InitializeComponent, after the region end, is probably enough, though the designer-generated event wiring will stay.

For testing, the main thing to pin down is under Mono. Start with one button of a pair visible, hide it, show its partner, and check that the strip has no leftover gap and the items sit where they should. Repeat in the reverse direction, and with several toggles in a row. On .NET, confirm nothing regresses and that all six buttons show both image and text.